The MiniSpooler test that prints a job through the driver is flaky. It can check the output PDF while the driver is still writing it and see a partial file. The test should only go on once that PDF is complete, so that its later assertions are reliable.

Right now the test waits only until exactly one outfile_*.pdf appears in r.Output. After checking the archived .tm, it reads that file and asserts that it starts with "%PDF". The driver probably creates the file before it has finished writing. So "one file exists" does not mean "the PDF is done", and the later checks race the writer. A better signal for completion is the PDF trailer: a finished file contains "%%EOF". I'll make the WaitFor condition read the single matching PDF and look for that marker.

One edge case worries me. Single() throws while no file exists yet, and it would also throw if more than one matched. I need to confirm that Helpers.WaitFor treats an exception in the predicate as "not yet" and keeps polling, rather than failing at once. The same goes for a read that collides with the writer. The existing assertions after the wait, on the archived .tm, the "%PDF" start and the empty watched folder, stay as they are.